The enum-channel overloads in the API3 graph wrappers (GetXValues, GetXText, GetYValues, GetYText, GetAllXValues, GetAllYValues, with or without acquisition number and unit) still hand the caller's channel straight to the underlying DalleVex.API graph interfaces. API3 callers now pass API3's own InputChannelIndex, so these forwarding calls no longer line up with what the lower-level interfaces accept, and the wrappers probably do not build. Every one of these overloads, in this wrapper and in its sibling wrappers, should accept API3's channel enum and reach the matching DalleVex.API channel, just as the vertical axis already does.

Right now every enum-channel overload in this wrapper follows one shape. It casts Instance to IXYGraph or IBaseXYGraph, passes `ch` through unchanged, and casts only the axis with `(DalleVex.API.VerticalAxis)axis`. The int-channel overloads next to them aren't part of this problem. The methods involved are GetXValues, GetXText, GetYValues and GetYText, each with an acquisition-number form and an optional unit on IXYGraph, plus the IBaseXYGraph set that adds GetAllXValues and GetAllYValues.

The cause is a type mismatch. Inside DalleVex.API3, `InputChannelIndex` probably now resolves to an API3 enum rather than DalleVex.API.InputChannelIndex, the same way `VerticalAxis` already resolves to an API3 type. That explains why the axis needs an explicit cast. C# has no implicit conversion between two different enum types, and none from an enum to int. So `ch` matches no overload on the underlying interface, and these calls probably fail to compile. The fix is to make the channel conversion explicit at each call site. That fits the code as it is.

I'm choosing the explicit cast `(DalleVex.API.InputChannelIndex)ch`. It is exactly the pattern the file already uses for VerticalAxis, it is cheap, and it keeps every overload a one-line forwarder. I did consider two alternatives. A switch-based mapping helper would survive the two enums drifting apart, but it's heavier than the axis handling next to it and would be inconsistent with it. Casting to int and calling the int overloads would also work, but it drops the enum overload the underlying interface offers and could behave differently if the lower layer treats the two paths differently. A using-alias that points API3's name back at the API enum would undo the separate API3 type, which callers presumably depend on. For now I'd rather match the axis approach.

The edge case is numeric agreement. An enum-to-enum cast copies the underlying value and never looks at member names. If any member of API3's InputChannelIndex has a different value from its DalleVex.API namesake, or exists on only one side, the call goes to the wrong channel or passes an undefined value, and nothing reports it. Before relying on the cast I need to confirm that the two enums match member for member. The same check probably applies to the VerticalAxis enums, since they depend on the same assumption.

The work isn't limited to this file. The sibling wrappers in API3 have the same enum-channel forwarders into DalleVex.API.IXYGraph or IXYGraph, and each needs the identical cast on every overload, including the yUnit GetYText forms further down. I'll search the whole API3 layer for any other call that passes an API3 InputChannelIndex into a DalleVex.API member: property setters, other graph or channel interfaces, event args. That way nothing stays broken or gets silently coerced. The int-channel overloads and the axis casts stay as they are.

A test should pin down that every enum-channel overload forwards the channel value the caller chose. It can run against a stub IXYGraph and IBaseXYGraph that record the DalleVex.API.InputChannelIndex they receive, check each API3 member, and also confirm that the axis, acquisition number and unit pass through unchanged. A separate test that compares names and numeric values across the two InputChannelIndex enums would catch future drift that the cast would otherwise hide.